The equipment info class holds the IDs of what a character has equipped: head, armor, gauntlets, boots, shield, main weapon, sub weapons and auxiliary gear. It does not record where each item sits in the player's owned-equipment list. An ID alone cannot tell two owned copies of the same item apart, so code that needs to point back at the exact slot has no way to do it. The class should also carry each slot's position in that list, for the four sub-weapon slots and the auxiliary items too. Copying an instance from another must keep those positions.

Right now the copy constructor copies the scalar IDs (`BootsId`, `ShieldId`, `MainWeaponId` and the others) from `base_info`. It then rebuilds `SubWeaponInfoList` item by item. Nothing records which entry in the owned-equipment list each slot came from. Duplicate items share an ID, so a UI or save path that needs to highlight or swap the exact owned entry cannot recover it from this object.

I'll add a plain int property for each fixed slot: head, armor, gauntlet, boots, shield and the main weapon. The sub weapons get four explicit properties, `SubWeaponIndex1` to `SubWeaponIndex4`, rather than a list. That matches the fixed `kSubWeaponCount` of 4 and keeps each slot easy to bind or serialize by name. For callers that want to loop over them, I'll add a read-only property that returns a fresh array. Auxiliary equipment has no fixed count, so it gets a `List<int>` initialized inline, plus an array view that returns a copy.

In the copy constructor I must copy every index. For the auxiliary list I use `AddRange` into the new instance's own list rather than assigning the reference, so changing the copy doesn't change the source. The array getters also return new arrays, so callers can't modify the stored values through them.

One thing still needs a look: the default of 0. It is also a valid list position, so any code that treats "no item equipped" differently has to agree on a sentinel. Any serializers or Lua bindings that should expose these values probably need updating separately.

A test should build an instance with distinct index values in every slot and several auxiliary entries, copy it, and check that every value matches. It should then change the copy's auxiliary list and confirm the source is unchanged.